The code-built game panel in the test scene has no cockpit screens display and no heads-up display. The common module and the aircraft screens module therefore lack the display objects they use. Tests of the cockpit HUD and camera views need a panel whose screens and HUD exist and are connected.

Today the rig that builds the game panel adds each module component under the SubPanel. It then creates the warnings, markers and message displays. Nothing creates a HUDScreensDisplay or a HeadsUpDisplay. ModuleCommonUI (Modules[0]) and ModuleAircraftScreensUI (Modules[4]) are left with null ScreensDisplay and HUD references, so cockpit and HUD code would probably fail when tests drive it. I'll add a HUDScreensDisplay under the SubPanel, fill it like the other components, and give both modules that one instance, since the common and screens modules share it. No screen prefabs are made because there is no art for them. The HeadsUpDisplay goes under Modules[4] and is set as that module's HUD.

The indexes 0 and 4 depend on the order of the modules array, so I need to check that order before I cast. Fill probably creates the Text fields. I'll set AltTape's text to a single "|" so the tapes have a tick character to draw with. Tests should check that switching camera or cockpit views updates the HUD without errors.